In SpawnPlayer, the code that colours the spawned hands (the handi and thumb sprites, blue for one player and green for the other) wraps each Color32 value in an explicit (Color) cast. Unity already converts Color32 to Color implicitly, so the cast is redundant noise and draws analyzer warnings. The same kind of redundant conversion appears in nearby scripts. The wanted outcome is cleaner, warning-free code where the tints stay exactly the same on screen: blue (0, 139, 255, 255) and green (0, 172, 0, 255).

Today the blue branch and the green branch of SpawnPlayer each load the hand prefab, then set SpriteRenderer.color on both the HandCollide handi and thumb objects. The value is `(Color)new Color32(...)`. The property takes a Color, and Color32 has an implicit conversion to Color, so the explicit cast does nothing. The compiler inserts the same conversion either way, and the byte values get normalised to floats the same way. Dropping the cast is purely cosmetic. The colour each player sees does not change.

I could also rewrite these as `new Color(r/255f, ...)` literals, or pull the two tints into shared fields. That would bring in rounding questions and a bigger edit than a cleanup needs, so I keep Color32 with the same bytes and only remove the cast. I touch only these four assignments. The animator controller and wristband loads next to them stay as they are.

The same sweep fits elsewhere. `(GameObject)` casts in front of `Instantiate(... as GameObject)` in RollBackPositions, and `as GameObject` after Instantiate in PointsScript, are equally redundant because the generic overload already returns the prefab's type. Separately, in AutomaattiSeinannostaja, the hardcoded 20 in the dothis checks gives way to a field named until. That is a behavioural change, so `until` has to be declared and set up so the checks still trigger at the intended count; I need to confirm its value. For testing, spawning each player and checking that handi and thumb get exactly the same colour as before is enough for the SpawnPlayer part.